In the player load path, the local from the deconstructed storage result is named `Hp`, the same as the `Hp` property. That forces `this.Hp = Hp;` and is easy to misread or break. The code should use normal local casing so the assignment is unambiguous, with no change in behavior.

Right now the tuple deconstruction of `Unmake<...>(data, "user_exists", "gold", "hp", ...)` creates a local named `Hp`. Inside that scope it shadows the class's `Hp` property, so the assignment has to be written `this.Hp = Hp`. The other locals (`gold`, `posX`, `posY`, `weaponId`, `armorId`) are already lower camel case, so `Hp` is the only one that doesn't fit. I'll rename the local to `hp` and assign it with `Hp = hp`. I'm not going to keep the `this.` qualifier and only change the local, because once the name collision is gone the qualifier has no purpose and the line matches the `WeaponId = weaponId` style around it.

This is a pure rename. The storage key string "hp" stays the same, so the data read from storage does not change. The failure/defaults branch does not use this local. A test should confirm that a successful load still sets `Hp` to the stored value.